The customs messages for processing contracts are built by plain string concatenation. When a company name, customs office name, hiring party, address, or product, material or equipment name contains characters such as &, <, > or an apostrophe, the message is no longer well-formed XML, and the receiving side rejects or misreads it. Real names often contain these characters ("A & B Co.", "O'Neil"). Any free-text value placed into the message should come out as the literal text when parsed, without changing the message layout or how the text is encoded today.

Each message builder here joins fragments like "<name>" + value + "</name>" into `msg`. The value is whatever is in the data: `clsAll.U2T(this.FromTo.TEN_DV)` and `TEN_HQ` in the From/To header of all four builders, `myHDGC.BEN_THUE` and `myHDGC.DIA_CHI` in the contract block, and `TEN_SP`, `TEN_NPL`, `TEN_TB` from the product, material and equipment rows. Nothing is escaped. An ampersand in a company name produces an invalid entity reference. A '<' in a product description opens a bogus tag. The LAYPH request is a slightly different case: it puts `TEN_DV` and `TEN_HQ` inside attributes delimited with single quotes, so an apostrophe in a name ends the attribute early.

I want each free-text value replaced by its XML-escaped form, with everything else left alone. `System.Security.SecurityElement.Escape` is already in the framework and replaces &, <, >, " and '. That covers element content and also the single-quoted attributes in `DON_VI_GUI` and `HQ_NHAN`. I could instead move these builders to XmlWriter or XDocument, which would escape everything automatically. But that means restructuring four long methods that depend on the exact fragment order, and it risks changing small details of the output the receiver may expect. Wrapping the specific values keeps the output byte-for-byte the same whenever the data has no special characters.

The escape goes outside `clsAll.U2T(...)` and not inside it. What I need to escape is the text that actually lands in the message, which is the converted string. If I escaped first, the conversion would run over entity text. I don't know exactly what U2T maps, so escaping last is the order I can reason about. `BEN_THUE` and `DIA_CHI` are not passed through U2T today. I only add the escape to them and leave the missing conversion as it is, because changing the encoding is a separate decision.

On null handling: `SecurityElement.Escape(null)` returns null, and concatenating null in C# gives an empty string, the same as before. Text that already looks like an entity, for example a stored "&amp;", becomes "&amp;amp;". That is correct, because the parsed value is then the literal stored text. I am deliberately not touching code-like fields such as `MA_DV`, `MA_HQ`, `MA_HS`, `MA_DVT`, `MA_SP`/`MA_NPL`/`MA_TB` inside `P_Code`, `NGAY_KY`, `SL_DK`, or `ReferenceID`. They are probably constrained identifiers, numbers or dates. Still, if any of them can be typed freely, they need a look, and the same wrapping would apply.

No other file needs to change. Every occurrence of these name fields across the builders in this file should be handled together, though, because if one of the four From/To headers is missed, the bug stays in that message type.

For tests, I would feed a FromTo with TEN_DV "A & B <Co>" and TEN_HQ "O'Neil", a contract whose BEN_THUE and DIA_CHI contain '&', and one row each of products, materials and equipment with '<' or '>' in the name. Each generated `msg` should load with an XML parser, and the parsed element text and the TEN_DV/TEN_HQ attribute values should equal the U2T-converted input exactly, except DVDT and DCDT, which should equal BEN_THUE and DIA_CHI unconverted. A second case with plain names should produce exactly the same string as the current output.